The DTO classes for tables such as SystemMetadataLastRunDate use short attribute names like PrimaryKey and Column. Names like these can exist both in Unique.Lib.NPoco and in Unique.Utilities.DTO.Reflection, and both namespaces are imported side by side, so the names may be ambiguous or bind to the wrong library. Each attribute should clearly belong to the intended library, with the same column names and keys as today. Then both the NPoco mapping and our own reflection-based metadata keep reading the right keys and columns, and the DTOs build cleanly.

The DTOBasic class for SystemMetadataLastRunDate carries two sets of mapping attributes. One set is for NPoco: TableName, the class-level PrimaryKey("GUID"), ExplicitColumns, and the fully qualified Unique.Lib.NPoco.Column on each property. The other set is for our reflection layer: TableOrView, a bare PrimaryKey on the GUID property, and a bare Column on every property. The bare PrimaryKey and Column names are probably ambiguous, because a type with each name exists under both namespaces, and the files pull in both. At best the compiler reports an ambiguity. At worst a name binds silently to the wrong library.

I will spell out the full namespace only where a name can be ambiguous. The class-level PrimaryKey("GUID") takes a column name, so it is NPoco's. The parameterless PrimaryKey on the GUID property and the bare Column attributes belong to Unique.Utilities.DTO.Reflection. I could drop one of the using directives instead, but these files need types from both namespaces, so qualifying is the smaller, clearer fix. TableOrView, ExplicitColumns and the already qualified TableName stay as they are.

The same sweep has to cover the sibling DTOs: ChartDetailByUser, UCE dial-code and pricing groups, DaysOff, AttachFileType, CircuitType, CellPhoneType and DirectoryAlternateName. Some of these have their own quirks. Some used both Column and ColumnAttribute. CircuitType is keyed by Circuit_Type, not GUID, so I must keep each key where it already is. A test should reflect over DTOBasic and check three things. NPoco's PrimaryKey on the class names "GUID". The reflection PrimaryKey sits only on the GUID property. Every property carries both Column attributes with matching names, for example Last_Run_Date_and_Time.